Several scene setup problems need fixing. The radar's player and view-direction blips should use their own radar artwork rather than the general "Player" and "arrow" sprites. Tutorial steps should not have their visibility fixed from the saved tutorial level when the scene is built. The meat pickup also needs a slightly different spot.

The scene builder sets the radar's blipPlayer and blipFOV to Art("Player") and Art("arrow"), the same names the general sprites probably use. The radar test is going to check that exactly one drawn texture has "Player" in its name. So I'm giving the radar its own assets, "Player_radar" and "arrow_radar", instead of reusing the shared sprites. Those assets still need a check that they exist in the art folder. For the tutorial, each step label is built with SetActive(i == UserPrefs.tutorialLevel). That bakes in whatever level was saved when the scene was built. If the level changes later in the session, the wrong step can show. I'm dropping that call so the tutorial component alone decides which step is visible. I still need to confirm it activates the right step on start.

The Meat eatable moves from (-2, -2) to (-2, -3). The hunting test now drags the player forward after eating and expects position.z > 0. The old spot probably sat too close to the path or start point and got in the way. The tests should pin down the single player blip, the drag working after eating, and the tutorial showing one correct step.